Lab object scripts, such as the funnel's drag handling, compare Lab3D.mouseState to the bare number 1 to mean "the mouse button is held and the object is being dragged". The magic number hides that meaning and breaks easily if the state values change. The checks should test against the named mouse-down state so the drag logic reads clearly and stays correct.

In this funnel script, mouseState is compared with 1 in three places. One is the mass loop over linkedBys, where objects on the LanObjCol layer are skipped while dragging. Another is the block that sleeps the rigidbody and zeroes its velocity when the funnel itself is on LanObjCol and held. The third is the early return in UpdateTransFormForLink. All three mean "mouse is down", so each becomes a comparison with MouseState.MouseDown. This probably only compiles if Lab3D.mouseState is typed as that enum, so I need to confirm how Lab3D declares and assigns it.

I am not adding a helper such as an IsDragging property. The same pattern appears in many other object scripts (the bottles, the evaporating dish, the other funnel and the narrow-mouth bottle), and a like-for-like swap there keeps every condition's logic identical, including the layer checks and the isTalmeRel alternatives. The thing to verify is that MouseDown really corresponds to the old value 1, or dragging would silently stop suspending physics. A test should drag the funnel with a linked object and check three things: the linked mass is excluded, the rigidbody is held still, and the link update skips the funnel.